The receipt number modification screen (and its BRS counterpart) does not work end to end. Loading the screen does not report success. Reopening a pending unauthorised record or a saved draft fails when the stored XML is read back. Deleting a draft refers to a file-detail table that this screen does not have. The get-confirm path does not know which receipt number it is confirming. Connections are opened with connection strings that are not yet set. The screen should load, reopen, confirm and delete drafts of receipt number changes (DEP_tDupCertDetl) without errors, like the other deposit screens.

In the screen-fetch routine, `objDATxn.FuncCreateConnection(strUnqID, ConStr)` runs right after the operation tag is read. `ConStr = objBConfg.GetCnStr` is only assigned a few lines later, so that connection is opened with a string that has not been filled in yet. Nothing else in the fetch path uses it that I can tie to this call. The operation-handling routine has the same pattern with `strConn`. The unauth and draft deletion path calls `objD.FuncCreateConnection(strUnqID, strCnStr)`, and `strCnStr` is probably never populated there either. I'll drop the two stray early connections. In the deletion path, where a transaction really is begun, I'll pass `objBConfg.GetCnStr` directly, which is what the fetch routine itself uses. I prefer that to wiring up the unused variables.

When the screen reopens an unauthorised record ("U") or a draft ("G"), the code unwraps the returned XML twice. The second step reads `Item("XmlStr")` from the first table. The column that `FnGETUnAuth` and `FnGetDraft` hand back is probably not named that for this screen, so the lookup fails. The XML string is the first column of that single-row result, so reading `Item(0)` removes the dependency on a column name. The edge case is a result that someday carries more than one column. Then position 0 must still be the XML, and I should confirm that against those helpers.

At the end of the fetch, `StrRet(1)` is filled with the screen XML but `StrRet(0)` is never set in that path. The caller therefore does not see the "-1" success code that the other branches return, for example `FnGetARCAmtchkk(0) = "-1"` in the draft branch. I'll set it explicitly before building the XML.

The "GC" (get confirm) branch goes straight into `FnChk_BrdPrdAcct`. It never reads the receipt number out of the detail dataset, so `strReceiptNo` is whatever it happened to be, probably empty, when later checks rely on it. I'll take it from `Detailds.Tables("DEP_tDupCertDetl").Rows(0).Item("ReceiptNo")` at the top of the branch. The "NC" branch is left alone. In the draft-delete helper, the third part of `strDTLS_XML` reads column 5 of `ARC_tFileDetl`. That table belongs to another screen, and this dataset carries `DEP_tDupCertDetl`, which is where the new DAL stores receipt changes. The index stays at 5 and only the table name changes. I still need to check that column 5 of `DEP_tDupCertDetl` in the screen schema is the value the draft key expects.

The BRS counterpart has the same defects and gets the same corrections, so the two screens behave alike. It drops the early connections, reads `Item(0)` for unauth and draft XML, sets `StrRet(0) = "-1"`, builds its transaction connection from `objBConfg.GetCnStr`, and sets `strARCAcct` from `ReceiptNo` in "GC". There it also seeds `strcode` from `CtrlSpecValue` in `FnCallFrmUIEvent`. The new DAL and BL classes for receipt number changes query `DEP_tDupCertDetl` and `DEP_tDepAcctMst`, so the table name used here has to match them.

Tests should pin down several things. A plain fetch must return "-1" in the first slot along with the screen XML. Reopening an unauthorised record and a draft must yield the inner dataset, and for a draft `HDU_PK_ID` must be restored. Deleting an unauth record must open its transaction against the configured connection. The "GC" path must carry the receipt number from the detail table into the confirm logic. Draft deletion must build its key from `DEP_tDupCertDetl` without raising a missing-table error.